The mode, entity-type, image-type and alarm-display enums used by the part property dialogs do not follow the E_ upper-case member naming that other enums, such as eCheckState with E_CHECKED and E_UNCHECKED, already use. We want these members brought into line with that convention across the dialog event handlers. Basic/Advanced switching, button captions and validation must behave exactly as they do today.

In this handler, SetCurrentModeOnUI reads cdc_LocalCopy.CurrentMode. In Basic mode it sets btnAdvancedBasic to advancedBtnText, and in Advanced mode to basicBtnText. The toggle handler flips newPartLabelCDC.CurrentMode between Basic and Advanced and leaves any other mode alone. When it switches from Advanced back to Basic it also sets IsAdvancedPropVisited. The eCurrentMode members are probably being renamed to E_BASIC_MODE and E_ADVANCED_MODE where the enum is defined. If so, every reference here has to follow or the file will not compile. I am only swapping the member names. The branches, the toggle order and the IsAdvancedPropVisited assignment stay exactly as they are. I could keep the old names as aliases inside the enum, but that leaves two spellings for the same value and undoes the point of the cleanup. So I am updating the call sites instead.

The sibling handlers need the same treatment. That covers the pilot lamp, calendar and character input handlers, plus their uses of eEntityType, eImageType and eAlarmDisplayType. eCurrentMode.None and eAlarmDisplayType.DeviceAddress keep their names in the lines I am touching. Any code that persists or parses these enums by name still needs a look, because saved project data could depend on the old strings. For tests, the solution should build cleanly. Toggling twice should return to the starting mode and flip the button caption each time. Going from Advanced to Basic should still set IsAdvancedPropVisited.